The N5GameMaster partial class carries misspelled field names. The field that remembers the most recently obtained knight is spelled "kinghtGetRecentID", and a Vector3 field is spelled "positionDelata". These typos make the code harder to search, read and maintain, and they invite new code to repeat or fight the wrong spelling. Please correct both names to their proper English spelling everywhere they are used. Behaviour must stay exactly the same: the same default value, the same checks, and the same knight highlighting after a draw.

The recent-knight field is declared as an int that starts at -1 in one part of the N5GameMaster partial class. Another part of the class uses it in four places. The gacha result handler stores resultId in it after loading the knight sprite. The special-knight path stores the id when IsTypeFromKnightTable("sp", ...) is true. The special-get coroutine stores knightId. The confirm handler checks whether the field is greater than 0, and if so reopens knight management and starts CoroutineSetRecentGCKnightSlot with it. The only problem is the spelling "kinght". The behaviour itself is fine.

I'm doing a plain rename of the field. I'm not adding an alias or a property, because the field is private, so no outside caller depends on the old name. Every reference has to change in the same step or the build breaks. That covers the declaration and all four uses here. Other partial class files that touch the field also need the rename, so I'll search the project for "kinght" to catch any I'd miss. While I'm in the declaration file I'll also rename positionDelata to positionDelta, and its uses elsewhere still need a look.

The coroutine is started by string name, and that name is not being renamed, so the StartCoroutine call keeps working. The one runtime edge case is the "> 0" guard together with the -1 default. Both must stay untouched so that confirming without a draw still skips reopening the manager. A successful compile is the main check. A quick test should confirm two things: that drawing a knight and confirming still highlights its slot, and that confirming with no recent draw does nothing extra.